Several C# expressions come out of the converter as the wrong VB. A string concatenation inside a conditional or a chain loses its operands. A lambda whose body is an assignment, such as x => hits += x, should become a Sub but does not. A postfix increment is mistaken for the start of a binary expression. Statements pulled out of a line (an out variable's Dim, an extracted increment) land in the wrong place or with stray indentation, and should sit just before the converted line, after its comments. These errors silently change the meaning of the output, so each needs fixing.

Much of the damage comes from how ExpressionHelper measures the operand on each side of an operator. Looking backwards, when the token at the index is an operator, it takes that token's BinaryPrecedence as the operator precedence without checking it. A postfix "++" is not binary, so its precedence is 0, and the expression is then sized as if a zero-precedence binary operator stood there. I want that branch to apply only when BinaryPrecedence is above 0. Any other operator, such as "++", should be treated as following a single operand.

Looking forwards, the loop stops at an operator of equal precedence only when the operator is not right-associative. Assignments and "=>" share a low, right-associative precedence (the code treats anything at or below 3 as right-associative). So a lambda body currently runs straight through "hits += x", and the converter cannot tell that the body is a statement. I will record whether the operator found was "=>". After an arrow, an equal-precedence operator that is not another "=>" ends the body. A lambda that returns a lambda still nests, while an assignment stops it, which is the signal to make it Sub(x) instead of Function(x). This keeps the existing associativity rule intact rather than giving assignment its own precedence level, which would ripple through every caller.

String concatenation has a related problem. The "+" of a concatenation carries the marker _g4067._g4068 until the line is converted, and BinaryPrecedence returns 0 for it. The operand scans therefore treat it as a stopping point, and a conditional like cond ? "Hello" : "Hello, " + name loses "name". Giving the marker the same precedence as "+" (12) lets the scans span it. The final pass then turns the rest of a chain into "&", so the additions before the first string operand remain additions.

The declaration-insertion helper, Copyright_LorriVik_g2831, takes an indent parameter that callers may leave empty. Apart from the ElseIf case, it splices the declaration into the line with a line break. With a MainPass available, I would rather add the statement, indented like the line and trimmed, to a new StatementsBeforeLine list on the pass. The pass can then write these after the line's notes and in the order put. The ElseIf case still goes ahead of the opening If line. Without a pass, the line-splicing fallback stays, but it also trims. The indent parameter becomes an unread parameter named statement because the indent always comes from the line, so the signature callers see stays the same. MainPass must also write and clear the list for each line, which I still need to check.

Tests should convert whole files and pin the resulting VB exactly: concatenation inside If() and in long mixed-type chains, "(a + b & s)", Where/Select lambdas as Function, and ForEach with "+=" as Sub. They should also cover pattern variables with balanced If blocks, and increments in declarations extracted just before their original line with the right indentation.